Opening a mission pak that is damaged, or that someone else made, crashes the editor. Such a file may also name types outside the editor and its plain lists, strings and numbers, and the editor reads those too. A failed open should show a message, keep the current pak, and not leave a file that a later save could overwrite. A save that fails partway should leave the old file whole. In the exported Lua script, no event should get a tick earlier than 1. Settings should be read from and written beside the program whatever the working folder, and a missing settings file should leave the defaults in place.

Today OpenSelectedMissionPak calls LoadMissionPak with nothing around it. LoadMissionPak opens the file, has a plain SoapFormatter deserialize whatever it finds, casts the result to MissionPak and closes the stream. Any failure (a bad file, a wrong cast, a type the editor does not know) goes straight up as an unhandled exception, and the stream stays open. The formatter also builds an object of any type the file names, not only the editor's own. SaveMissionPak opens the target with FileMode.Create before serializing, so if serialization throws, the old file is already truncated.

For loading, I give the SoapFormatter a SurrogateSelector subclass. Its GetSurrogate override throws a SerializationException naming the type when the type is not from the MissionPak assembly and is not ArrayList, object[], string or a primitive. Other types go to the base class as before. A binder would be the other option, but the selector sees each type the file names before an object of it is made, and it lets the message carry the full type name. The stream closes in a finally block. In OpenSelectedMissionPak I catch the exception, show it in a MessageBox with windowCaption, and return before BuildTreeView, so the loaded pak stays. I also set missionPakFilename to null. LoadMissionPak only reads the name and never replaces missionPak on failure, but the name now points at a file that is not the one in memory, and a save to it would overwrite that file. I still need to check that the save path asks for a new name when missionPakFilename is null. The allow-list also needs to cover every field type MissionPak and its levels, events, entities and blocks actually hold. The existing round-trip test should catch a gap there.

For saving, I serialize into a MemoryStream and only then call File.WriteAllBytes. A serialization error then leaves the file on disk untouched.

In the Lua export the ticker is (int)(timedEvent.Time * 60), so an event at time zero gets tick 0. The change puts a floor of 1 on it with Math.Max and starts the variable at 1. Probably the game's g_ticker never checks 0, so such an event would never fire.

LoadSettings opens "settings.xml" relative to the working folder and throws if the file is missing. I build the path from AppDomain.CurrentDomain.BaseDirectory and return early when the file does not exist, so the defaults stay. The settings dialog's OK handler must write to the same combined path, or the two would drift apart. Tests should pin three things. Serializing a MissionPak whose Levels list holds a System.Version and then opening it shows a message containing "System.Version" and leaves the pak's Levels empty. Settings written beside the program are read after changing Environment.CurrentDirectory to a temporary folder. With the file deleted, GameFolder stays null. The tests must restore the working folder and the original settings file afterwards.